On the trap log selection page, the keyword search box does not work properly. Typing a keyword and clicking its search button does not switch the page into keyword-search mode. The columns it searches are task-log columns (TaskName, CreateTime, TaskEffect, Kind, Description), not the trap grid's own columns. Users need the keyword to match device name, IP, trap OID and message, and the search should stay in force while they page and sort.

Right now the page reads the postback target into BtnCtrId and swaps '$' for '_'. It only counts LbtnSearch and LbtnClose as buttons that change the search mode, and it always passes false as the first argument of CommonMethods.SetSearchMark. A click on the keyword search inside SearchCtrlTrapLog never sets ViewState["searchTrap"], so the page keeps whatever mode was there before. When the non-exact branch does run, SetNoExactSearchConditional gets a column list that looks like it belongs to a task grid, not to GridTrapLog. I'll add SearchCtrlTrapLog.SearchBtnID to the list of recognised targets and pass whether BtnCtrId equals it as that first flag. I'll also point the column list at DevName, IP, TrapOID and Message. The syslog page gets the matching fix with its own columns.

This depends on the search control raising Search with the clicked button as sender instead of itself, so the search control's OnSearch changes too. The '$' replacement only matches the ClientID if no control ID contains '$'. Separately, in the row-bound handler, after ClearCellContent on a row with no data, execution still falls through to the StringBuilder code. It probably fails or writes content into what should be an empty filler row, so I'll return right after clearing.

A test should check three things. A keyword click sets the keyword mode, and paging keeps it. The keyword matches on the four trap columns. Empty rows stay blank.